The terminal always builds in the YMODEM file-transfer support. Every VirtualTerminal creates a file-transfer manager and exposes it through its public `Transfers` property, even in builds or products that do not want file transfer. I'd like the file-transfer feature to be optional at compile time. Builds that leave it out should still compile and work as a plain terminal.

Right now VirtualTerminal always holds a readonly `transfers` field. The constructor always fills it with `new FileTransfers(this, m_dataReciever, m_dataReciever, m_dataReciever)` right after the DataReciever and ShellWriter are created. The class also always publishes it through the public `Transfers` property. So the FileTransfers type and all its dependencies must be present in every build. I'll make this conditional with a compilation symbol, TERMINAL_YMODEM. I'll wrap the field, the constructor line and the property in matching `#if` blocks. Then a build without the symbol won't reference FileTransfers anywhere in this class. A runtime flag would not work, because the type would still have to compile and ship. The `using` alias that says the connection factory is IShellChannelFactory is a small clarification in the same pass.

Edge cases: the XML doc comment on `Transfers` stays outside the `#if`, so without the symbol it will float above the next member, the event below it. That probably needs moving inside the block. I also need to search the rest of the class for any other use of `transfers`, for example in Dispose or in data handling. FileTransfers itself, and any callers of `Transfers` in other files, need the same guard. The project files have to define TERMINAL_YMODEM where the feature is wanted. Testing should cover both configurations: the project compiles and the terminal runs without the symbol, and with it `Transfers` is non-null after construction.